On the pet attribute page, pressing the level button does nothing visible. The level page never opens, so players have no path from a pet's attributes to levelling it up. The button should open the level page on the chosen pet.

In CPetAttributePanel, the handler behind the level button ends by hiding mUpgradeObj when that object is present, and it does nothing more. No window gets shown, so the press is a dead end. The fix is to have the handler also call GameUIManager.instance.ShowWindow("pet_level_panel") after that cleanup. I don't need a new route for this. I should still check that the level panel picks up the currently selected pet from shared state and not from anything the attribute panel would have to pass in. If it does, the page opens on the right pet.

For the test, I'll build a cat named Tom at level 2 and open it. From the train panel I press btn4 under Anchor/zizhi/P1 to reach pet_attribute_panel, then press Anchor/Attribute/btn0. I'll assert that CPetLevelPanel opens and that its Anchor/levelup/Bar0/Title reads "Lv.2". That pins both that the window opens and that it shows the chosen pet. Cleanup goes in a finally block that leaves pet_attribute_panel, so a failed assertion doesn't leave panels open for later tests.